The options credits screen in the main menu has no test coverage for its targeted-ads setting or for its close button. The credits presenter now takes the advert service rather than a separate ad-settings toggler. A menu-screen test is wanted: with targeted ads switched on, opening the credits from the options should show the "targeted ads" label in white. Closing the credits should remove that label and return to the options, which still respond to taps. The player's targeted-ads preference should be left as it was after the tests run.

The UI factory currently builds OptionsCreditsPresenter with SL.Get<IAdSettingsToggler>(). I am switching it to SL.Get<IAdvertService>(), so the credits screen reads and writes the same ShowTargetedAds value that the advert service itself uses. Nothing in the menu tests exercises the credits screen, so a regression in that wiring or in the close path would go unnoticed. The tests drive the game by tapping screen coordinates. The helper that parses "tap x y" lines now parses with CultureInfo.InvariantCulture, probably so a decimal separator from the machine's locale cannot move a tap.

The new test follows the style of the other tests in MenuScreensTests. It starts the menu, sets ShowTargetedAds to true on the service from the service locator, then taps OPTIONS at (826, 271) and the credits letters at (638, 537). It asserts that the "targeted ads" label exists and is Color.white, which ties the label's colour to the service value. It then taps close at (1075, 664) and asserts that the label is gone. A final tap on the globe at (326, 495) must bring up "language", which shows that control really returned to the options and that they still take input, rather than being left on a dead screen.

The test changes global state, so the class captures the original ShowTargetedAds in a readonly field beside the other saved settings. The existing teardown that puts back the name and language also writes it back, and other tests do not see targeted ads forced on. The coordinates are tied to the current layout, so moving the buttons will break the test. That is the same trade-off the neighbouring tests already accept.